The report document builds its text measurer from the Twilight PDFCreator helper, which only takes a font and handles its own drawing surface. The measurer should draw on PdfSharpCore directly, so the document measures column widths the same way the PDF renderer lays out text.

Today CreateContent builds the static TextMeasurement from the Normal style's font alone, and the type comes in through the Twilight.Infrastructure.PDFCreator namespace. The comment above it states the constraint: TooWide reads the static measurer, so it has to exist before SetMainTable fits text through AdjustIfTooWideToFitIn. Every instance shares it, and the last CreateContent call sets its font. I keep that order exactly. What changes is that the measurer now takes an explicit measuring context, made with XGraphics.CreateMeasureContext at 2000 by 2000 points, page direction Downwards. The size only needs to be larger than any text we measure.

Swapping the using for PdfSharpCore.Drawing could make Globalization names ambiguous. To guard against that I add a Globalization alias. The TextMeasurement constructor that takes a context and a font has to exist, and its namespace still needs a look. A test should check that cell text that is too wide still gets wrapped or shrunk, and that narrow text is left as it is.